The key manager's code is hard to read because several names do not say what they hold. The context-menu entry "Make New" on the key list has a meaningless name, as does its click handler. The list's expand and children callbacks call a single key "pgpKeys". Elsewhere, a bool that holds the user's overwrite answer is named as an error exit code, and the encryption progress counter is called "my number". I want these names to describe what they are. The UI test that finds the menu item by name must still pass. Nothing users see or do should change.

The context menu `cmnuLstKeys` on the key list has an item whose field is `aseToolStripMenuItem`. Its `Name` string is "aseToolStripMenuItem", its `Text` is "Make New", and its `Click` is wired to `aseToolStripMenuItem_Click`. That handler calls `guiAble(false)` and opens a `frmMakeKey`. So the item makes a new key, but nothing in "ase" says so. Anyone reading the designer code or the handler list has to trace the wiring to learn what it does.

The fix is a consistent rename: `makeNewKeyToolStripMenuItem`. The obvious shorter name, `makeNewToolStripMenuItem`, is already taken. The UI test drives a different item by that exact name ("Dsaelg" goes through it), so reusing it would clash with the existing field. Adding "Key" keeps the two apart and says what gets made. The rename has to hit every place the designer ties together: the field declaration, the construction, the entry in `Items.AddRange`, the designer comment, the `Name` string, the event subscription, and the handler method itself. If any one is missed, the build breaks or the item silently stops being found by name. `Text`, `Size` and the order in the menu stay as they are, so the menu looks and behaves the same.

The `Name` string matters beyond the code. The test looks controls up by their name, calling `MakeKey(manager, "aseToolStripMenuItem", "Dsa", 2)`. That call has to move to the new name in step with the designer, or the lookup will fail.

While I'm in this file, the `CanExpandGetter` and `ChildrenGetter` delegates on `lstKeys` each cast their argument to `Brirorio.PGPKey` and call it `pgpKeys`. Each receives one key, and the plural reads as though it were a collection, especially next to `SubKeys`. Renaming it to `pgpKey` inside both delegates is purely local. The logic stays the same: expand only when `SubKeys.Count > 0`, and return those subkeys as an `ArrayList`.

The same kind of cleanup belongs in two related places. In the decrypt worker, the bool `errorExitCode` is set from the "File Exists! Do you want to overwrite?" answer and passed as the last argument to `gpgLib.decryptFile`. It is the overwrite flag, so `blnOverwrite` fits, and it matches the `bln`/`lng` prefix style already used nearby. In the encrypt progress loop, `lngMyNumber` holds the output file's current length, which is passed to `updateProgress`. `lngEncryptedSoFar` says that. The comment there mentions the variable by name, so the comment has to follow the rename too. I am deliberately not touching the odd behaviour around it, the `GetStdHandle(-10)` and `GetFileSize` call whose result is overwritten. That is a separate question from naming. The edge cases are all about missing one mention of an old name. A reflection-style lookup by string, like the test's, won't be caught by the compiler, so I should search the project for the old string names before finishing.

For testing, the existing key-manager UI test is the right pin. It creates keys through `btnNewKey`, `makeNewToolStripMenuItem` and the renamed context item, then asserts `Ui.Messages` is empty. With the name updated, it proves the `Name` string, the click wiring and the handler still work end to end. Beyond that, a normal build plus a manual decrypt over an existing file is enough. Answering Yes and then No there confirms the overwrite flag is still passed correctly.